In AnimationController's facial animation, the field named `timeSinceLastLetter` actually holds the absolute timestamp of the last spoken letter, not an elapsed duration. The misleading name invites mistakes when maintaining the lip-sync timing, so it should be renamed to reflect what it stores, with behaviour unchanged.

In `ProcessFacialAnimation`, once the dialog is non-empty and `Time.time` minus the field exceeds `timeBetweenLetters`, the first character goes to `SpeakSound`, is removed from `dialog`, and the field is set to `Time.time`. So the value is a point in time, and the expression computes the elapsed time itself. Calling it "timeSinceLastLetter" suggests a duration someone might compare straight to `timeBetweenLetters` or accumulate with deltas, and either would break the pacing. I'm renaming it to `lastLetterTime`, which matches how the neighbouring `timeForNextBlink` and `timeForUnblink` read as moments.

I'm only renaming. I'm not switching to an accumulated-elapsed counter, because that would change the timing logic in a cosmetic cleanup. The field is private, so nothing outside the class can reference it, but I still need to check the rest of this class for other uses. No test is needed beyond confirming letters still play at the same rate.